Callers that hold a collection of database objects cannot empty it without casting to the container interface. They also have no shared way to turn its members' names into one separator-joined string for a script, optionally quoted. Without that, each caller builds such name lists by hand and the results can differ.

Today ClearChildren on this collection is an explicit implementation of IContainerObject. Code that holds the concrete collection must therefore cast to the interface just to clear it, while InsertChild stays interface-only. I make ClearChildren public so it is callable directly, and it keeps delegating to Clear(). A public method with the same signature still satisfies the interface, so existing interface callers keep working.

For name lists, DbObject now has ValidateName, which quotes reserved words and special characters through the converter. I add a static Format taking an IEnumerable, a separator, a validate flag, options, server information and a name converter. It is static over IEnumerable, not an instance method, because callers probably hold plain enumerables such as column lists. It takes only IDbObject members via OfType, so other items are silently skipped. When validate is false the raw Name is used. When the converter is null, ValidateName returns the name unchanged. An empty input gives an empty string. Tests should cover separator joining, quoting on and off, a null converter, and skipping non-IDbObject items.